Opening subtitle files has two problems. A SubRip cue whose time line has nothing after "-->" crashes with an unhandled index error. It should be rejected with the usual "invalid time range" message instead.

ASS/SSA text also does not survive a save-and-reload round trip. Literal backslashes in dialogue, for example text containing "\N" or "\h", come back as line breaks or spaces, or with their backslashes changed. Reading should undo exactly what writing produces so that user text is preserved as typed.

For SubRip cues, the parser splits the timing line on "-->" and then splits the right-hand part on spaces so that position settings after the end time are dropped. It takes element [0] without checking. When the end side is empty, for example "00:00:01,000 -->", the split with RemoveEmptyEntries returns an empty array. That raises IndexOutOfRangeException instead of the InvalidDataException the surrounding code throws for bad time ranges. The fix is to take FirstOrDefault() and fall back to an empty string, so TryParseSrtTime fails and the existing message is used.

The ASS problem is in UnescapeAssText. EscapeAssText escapes backslashes first, then braces, then turns newlines into \N. The reverse runs as a chain of independent Replace calls: \N, then \h, then the braces, and \\ last. Each call sees the output of the one before and cannot tell an escaped backslash from the start of an escape. A literal "\N" is written as "\\N", and on reading the \N replacement fires on its second and third characters. The user gets a stray backslash and a newline. Reordering the chain would not help, because whichever order is chosen still misreads some sequences.

I plan to decode in a single left-to-right pass with Regex.Replace. The pattern matches a backslash followed by N/n, H/h, a brace or a backslash. It maps N to a newline and H to a space, and otherwise returns the escaped character. Both cases stay accepted, as the old OrdinalIgnoreCase calls did. Unknown escapes and a trailing lone backslash stay literal. The file needs the System.Text.RegularExpressions import, which I still need to check. Tests should round-trip text with backslashes before N, h and braces through escape and unescape, and confirm that an SRT cue with an empty end time throws InvalidDataException.